The segment plate behaviour, and the pillar scripts around it, read awkwardly. They use fully qualified `Object.Destroy` calls, `base.gameObject`/`base.transform` prefixes, and opaque locals like `num` and `array`. We want them tidied into idiomatic Unity C# without any change in behaviour, so they are easier to maintain.

In SegmentPlate, ClearColliders removes the BoxCollider and Rigidbody and unsubscribes from the two MainMenuEvents. The trigger handler destroys either the other object or itself, depending on isInverse and the other object's tag. Every destroy call goes through `Object.Destroy`, and the self-destroy uses `base.gameObject`. Inside a MonoBehaviour, the inherited static `Destroy` and the `gameObject` property resolve to exactly the same members, so the qualifiers are only noise. I strip them and leave the tag comparisons, the isInverse branching and the event unsubscriptions exactly as they are.

I apply the same cleanup across PillarPart, PillarPartCombiner, PillarRoof and SegmentSide. Meaningless locals get real names there too. The one spot that needs care is PillarPart's rotation maths. `-index / 4f` still divides in float, and the existing comment's examples (index 1 gives 270, index 4 wraps to 0) should still hold. There is no new behaviour, so a check that plates are still destroyed per the tag rules and that pillar rotations are unchanged is enough.